The profile page and page1 code-behind are hard to read. Type names carry redundant `global::` qualifiers, and page1 has a duplicate using directive. The Facebook success callback is wrapped in an unneeded lambda, and a boolean result is named `task`, which is misleading. The goal is the same behavior with clearer, idiomatic code.

The profile page declares its base type and its fields, `_connection` and `_profile`, with fully `global::`-qualified names. That is noise, because the file already imports Xamarin.Forms and sits inside the VeldeZo namespace. In the constructor, `App.PostSuccessFacebookAction` is given a `new Action<string>` that wraps a lambda whose only job is to call `FbGetInfoAsync(tkn)`. A method group conversion does the same thing more directly. It should still compile, probably because `FbGetInfoAsync` takes a single string and returns void. I need to confirm that it is not declared as returning Task, since then the conversion would fail.

Inside `FbGetInfoAsync`, the awaited result of `GetFBProfileDB` is a bool, but it is named `task`. I'll rename it to `success` so the condition reads correctly. The empty/null token check stays as it is. page1 gets the same treatment: the redundant `using Models;` goes, and the attribute and base type use their short names. None of this should change behavior, so the main test is that both pages still build. After that, a Facebook login should still load the profile data through `LoadData`.